Copying or exporting a selected range of worksheet rows as plain text produces the wrong number of lines. Rows below the selection can be included, and a trailing empty line for the last used row can be missing. The output should match the selected rows exactly.

Right now the row loop asks `rows.GetItemsInRange` for rows from `rr.Start` up to `Math.Max(rr.End, maxuserow)`. When the used area extends past the selection, rows after `rr.End` get written. The gap-filling loop that follows pads with delimiter-only lines while `rowRoll < maxuserow`. That treats `maxuserow` as exclusive and ignores `rr.End`, so it can pad past the selection. It can also stop one line short of `maxuserow`, which is probably the last used row index and so inclusive. Both mistakes come from mixing up the range bound with the used-row bound.

I want one upper limit, `Math.Min(rr.End, maxuserow)`. It should be the end of the row fetch and the inclusive end of the padding loop, and the comment should say it is inclusive. If the last existing row sits at that limit, `rowRoll` already passes it, so no extra line is added. If the selection ends before any existing row, only empty lines up to the limit are written. Tests should cover a selection narrower than the used area, trailing empty rows inside the selection, and a selection that ends exactly on `maxuserow`.